The test-result status names are inconsistent across our test modules. Cloak-phase and communication-protocol tests use `INC`, `Pass` and `Fail`, while the TPR test cases use `TestIncomplete` for the same meaning. Writing or reviewing a test case means remembering which spelling applies where. Mixed spellings also make it easy to misread an incomplete result as a pass or fail in a comparison.

I want one consistent set of result names, `PASS`, `FAIL` and `INCOMPLETE`, used the same way in every test module. Every test case should report and compare results with that set. The verdict logic must not change.

Today this cloak-phase test file assigns and checks results with `TestResult.INC`, `TestResult.Pass` and `TestResult.Fail`. When the capture is incomplete, the test case is marked `INC` with the "Could not capture complete messages" description. The FSK Cloak check marks `itest3` `Pass` or `Fail`. The ASK reason check passes only when the decoded `Mod_Index` equals 6. The timing check passes when `Tcloak <= 500`. Inside the retry loop, the code also reads a result back: it breaks and fails `itest4` when `itest4.TestResult == TestResult.INC` or when `oldInd == StInd`.

The problem is naming, not behaviour. The same three outcomes are spelled in mixed case and abbreviated here, and as `TestIncomplete` in the TPR cases. I am settling on one uppercase, full-word set: `PASS`, `FAIL` and `INCOMPLETE`. This file then uses that set everywhere it touches a result. The enum definition itself probably changes alongside, and I still need to confirm exactly where it lives.

I could keep the old members as aliases with the same underlying values and mark them obsolete. Old call sites would keep compiling and comparisons would still work. However, that keeps both spellings alive and lets new code drift back to the old names. A straight rename makes the compiler flag every remaining use, which is what I want for a sweep across many test files. So I replace each use one-for-one and leave the conditions around them alone. The `<= 500` bound, the `DecodedVal == 6` check and the FSK `Mod_Index` lookup stay exactly as they are.

The one spot that needs care is the retry-loop comparison. It reads a result rather than writing one, so it must move to `INCOMPLETE` together with the assignments. If it is missed, the build breaks. If an alias with a different value were ever introduced, the loop could stop breaking, so the mapping has to stay exact. The "[INC]" and "[FAIL]" prefixes inside description strings are plain text. I leave them as they are, since changing visible report wording is a separate decision.

Beyond this file, the other cloak-phase files, the communication-protocol test cases and the TPR `QITestCasesV_1_3_2` cases all need the same replacement. That includes mapping `TestIncomplete` to `INCOMPLETE`. Anything that turns the enum into text needs a look, such as report writers, logs or saved result files, because a renamed member changes its `ToString()` output. Stored or compared text like "Pass" or "INC" could otherwise silently stop matching.

The first check is that the whole solution builds with no old member names left. For this file, tests should pin down the verdicts:
- an incomplete capture yields `INCOMPLETE` with the setup message;
- a found FSK Cloak yields `PASS` for `itest3`, and a missing one yields `FAIL`;
- a `Tcloak` of exactly 500 ms passes and anything above fails;
- the retry loop breaks with `itest4` failed both when `itest4` is already `INCOMPLETE` and when the cursor does not advance.

If report output is serialized, a test should also cover the text it produces for each status.